The example console program can only run the "banco" sample today. There is no way to get a working database for the ERP and integration code to run against. Anyone trying the samples has to build the tables and sample rows by hand. I want the example program to create a fresh local database from one command. It should hold the ERP schema, the integration host's own tables and seed data, from a default seed file or one I name. It should report how many rows each main table holds, so I can confirm the setup before exercising the rest.

Right now the example's Main reads args[0] and switches on it. It only knows "banco", which validates slips and cuts a DDA line from a sample file. Anything else prints a usage line and returns 1. Nothing creates the database that DbServices points at, so the data-backed parts have nothing to read. The tests now build their own SQLite file from db/schema.sql plus EAIHost.Schema. The example needs the same footing, using the shared default path instead of a temp file.

I'll add an "init" command beside "banco". It takes an optional seed file and falls back to samples/seed.sql under the base directory, mirroring how "banco" defaults its DDA file. It resolves DbServices.DefaultPath to a full path and deletes any existing file there, so running init again starts clean instead of failing on duplicate tables or rows. Then it runs, in order, the schema script, EAIHost.Schema and the seed script. The order matters: the seed rows may touch the EAI tables such as GEAITRANSACAO and GEAIPARAMETRO, so both schemas must exist before seeding. Afterwards it prints a COUNT(*) for each main table through QueryValue with 0 as the fallback, plus the created path, and returns 0. The usage text gains init and a note that the database is the file named by GARMEREL_DB, or garmerel.db in the working folder. That note probably needs checking against DefaultPath.

The project needs references to the EAI adapter and to Lib.Data. db/schema.sql and the sample seed must be copied to the output folder. A reasonable check is that init on an empty folder produces a file whose table counts match the seed. It should also hold that a second run gives the same counts rather than doubling them.